The polygon form code has casts that do nothing. Colour channels are pushed through an int before they reach the red, green and blue boxes. List item text is cast to string after ToString() has already produced one. This makes the code harder to read and suggests conversions that do not happen. Please tidy these spots. The colour boxes, the duplicate command and the rename dialog must behave exactly as they do now.

When a poly is selected, its colour is loaded into numericRed, numericGreen and numericBlue while m_eEventMode is NoEvents. Each channel of m_zColor is cast to int and then assigned to the decimal Value. The channels are bytes, and C# converts byte to decimal implicitly without loss, so the int step adds nothing. The duplicate handler and the rename handler both read the selected list item's name. Each writes a (string) cast in front of ToString(), which already returns a string. These casts look like leftovers from careless writing, not intent.

My fix is to drop the casts and let the implicit conversions do the work. I don't want to replace them with other explicit conversions, because that would still suggest something non-trivial is happening. I am careful not to change anything around these spots. The NoEvents guard, the re-enable of Normal mode and the Invalidate call keep their order, so loading the boxes still does not write back to the poly or mark the file dirty. The sibling form gets the same kind of tidy-up. There, the (int) on the position values must stay because it does the documented truncation to whole pixels. The outer (float) can go, since int converts to float implicitly, and so can the (decimal) on the frame count, since int converts to decimal implicitly.

A test should select polys whose channels are 0 and 255 and check that the three boxes show those exact values and that the file is not marked dirty. It should also duplicate and rename a poly and check that the list text and the dialog's default text match the original name exactly.